Some names used throughout the app are misspelled. The global property exposing the loaded collection ids is called ListaIdsColeciones (one "c" missing), and the data-access method that returns all resolutions is GetAllResolucions. Both should be spelled correctly everywhere, so the code reads consistently and new call sites stop copying the typos. Behaviour must stay exactly the same.

In this screen, ListaColecciones is bound to ocColecciones, and the code reads datosGlobales.ListaIdsColeciones. It also builds the summary row from App.DAUtil_Resolucion.GetAllResolucions(), filtered to resolutions whose IdColeccion is among the loaded collections. Both names are misspelled: the property should be ListaIdsColecciones and the method should be GetAllResoluciones, to match GetResolucionesFromColeccion and the other Resoluciones names. I am renaming the declarations themselves instead of adding correctly spelled aliases. Aliases would keep two names for the same thing, and misspellings would keep spreading.

Renaming the property breaks every reader until they are updated. The collection-list code, the problem-list code for special collections, and the refresh path all read ListaIdsColeciones, so they all have to move to the new name in the same change, along with the comment that mentions it. The method rename also needs its declaration in the resolution data-access class updated, and I still need to search for any other callers. Nothing about what the code does should change. A useful test is that the summary's solved counts, first try and second try, come out the same before and after the rename.